When the "All contacts in this folder" dialog is reopened after a vendor kind was stored, the combos do not follow the restored choice. The vendor type list stays unusable and the region list stays active. The combos should match the restored selection, so the user can pick a vendor type straight away.

In the dialog's code, LoadSettings sets settingControls while it restores the radios. UpdateControls currently returns at once when that flag is set. So when the restore checks rb3, none of the Enabled toggles run. vendorTypeCombo keeps its old disabled state, and contractCombo, zoneCombo and regionCombo stay enabled. The guard exists for a good reason: it keeps SaveSettings from writing the Dealer default before the stored vendor type comes back. It also stops the LoadSettings(true) call at the end of UpdateControls from re-entering during a restore.

I could call UpdateControls again once LoadSettings finishes. The narrower fix is to keep the guard only around SaveSettings and the trailing LoadSettings(true), and let the Enabled assignments always follow rb3.Checked. That keeps the ordering protection and the re-entry protection.

The test stores a vendor with the Leasing vendor type and reopens the dialog through the same command. It reads vendorTypeCombo and regionCombo inside the dialog handler and cancels. Then it asserts that the vendor type combo is enabled and the region combo is disabled.